Across the business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC, and the property setter converts it again. Time-zone handling should live in one place so that SetProperty and direct assignment produce the same stored value.

In this class's SetProperty, the "LastModifiedDate" case does two things. A null value writes DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the LastModifiedDate property. Comments in several sibling classes say their setters call ToUniversalTime as well, so the conversion happens twice. The first call returns a Utc-kind value, so the second call does nothing. The duplicate is harmless but misleading, and it implies the setter cannot be trusted.

I will drop the conversion in SetProperty and leave only the cast, so the setter is the single owner of the UTC rule. The other way round, removing it from the setter, would let direct assignments store unconverted times. The null branch stays as it is. The same edit applies to every business object's SetProperty, and the leftover double-conversion comments go too. The risk is a class whose setter does not actually convert. I still need to check each setter, this one included, before relying on it.

A test should set Local, Unspecified and Utc values through both SetProperty and direct assignment and assert that the stored values match. It should also confirm that null still yields DBNull.